The walking gait code in WalkController is hard to read and review. Its leading-leg check, its sine-based joint targets and the swing setup all use locals with opaque names such as num3, num4, num5 and num6. Two variables are named distanceToTarget and difference even though they hold angles, not distances. The comments have to explain what these values mean, and one comment repeats the opaque names. I want the names to say what each value is, so the gait can be tuned and checked against its comments. The robot's behaviour must not change at all.

Three places in this partial class run the same leading-leg test, at step 2 and at every step where step % 10 == 1 in the swing variant, each only when sideMode is 0. The test fits a line through (originX, originY) and the target, evaluates it at the robot's estimated X, and sets isStanding to false when the robot's Y is more than 0.1 above that line. The slope, intercept and evaluated Y are stored in num4, num5 and num6. The comment above the first copy has to spell out "y = num4*x + num5" before a reader can follow it. Every gait branch also computes num3 = step / 50.0 and feeds 2 * PI * num3 / period into a long run of sine terms for targetAngles.

None of this is wrong, but the names hide the meaning. num3 is the step count turned into time, probably seconds at 50 steps per second, which is what makes the phase comments ("one cycle spans 15 steps", "2*PI*0.06/0.38") work. So I will call it seconds. num4, num5 and num6 become slope, intercept and pathY. In the swing setup, distanceToTarget and difference are both results of Geometry.Angle, wrapped into [0, 2π) by adding 2π when negative. Calling either one a distance invites someone to compare it with a length. ballToTargetAngle and robotToTargetAngle describe what they hold, and the "make sure ... is positive" comment should use the new name.

I am keeping this to renames. The three copies of the line fit make a helper method tempting, and so do the repeated sine expressions. But pulling them out mixes a readability change with a structural one, and makes it harder to check that nothing moved. With renames alone, every expression keeps its operands and order, so each floating-point result is bit-for-bit the same. Factoring can come later on top of readable names. The same reasoning covers the neighbouring renames in this partial class, such as the Target and a names in the kick methods and the playMode and camPosition parameters. I can leave them as they are in this file.

There are edge cases to keep. When target.X equals originX, the slope is infinite or NaN. The comparison then comes out false and isStanding stays true. The rename must not add any guard that changes this, and the existing comment describing it has to stay accurate. I also need to check that none of the new names clashes with a field or another local in the same method. If seconds, slope, intercept or pathY already existed there, a rename could silently bind to the wrong variable or fail to compile. I also need to look at how far the two angle variables reach in the swing method: every later read of them has to be renamed too. The compiler will flag any leftovers, but a clash with an existing member would not be flagged.

Nothing outside these methods reads these locals, so callers are unaffected. The comments that describe phases and worked examples mention period and steps, not the old names, except for the line-fit comment, which I will update to say slope and intercept.

A test should pin behaviour, not names. For a fixed robot pose, origin and target, isStanding after step 2 and after a step with step % 10 == 1 should match the current results, including the vertical-line case that leaves isStanding true. For a few step values and each period used, every targetAngles entry should match today's values exactly, in both the isStanding and the mirrored branch. The wrapped ball-to-target and robot-to-target angles should also stay the same for negative inputs.